The spoke-type names used across the wheel connector are being brought in line with the current spoke type set, and the member this hub-containment check compares against is called `Ellipsoidal`, not `Beam`. The check should keep working. An ellipsoidal (beam) spoke belongs to a hub when its X extent lies inside the hub's length, and every other spoke type still goes through the line test.

Right now the check first sets `constrainOriginX` and `constrainEndX` from `GetHubXOriginValue()` and `HubLength_hL`, each widened by 0.001. It then special-cases `TypeOfSpokes.Beam`. For that type it returns true only when both `SpokeOriginXValue` and `SpokeOriginXValue - SpokeInnerLength_sIL` fall within `HubOriginXValue` to `HubOriginXValue + HubLength_hL`, using `Utilities.IsWithinBounds`. Every other type falls through to the line test below. The spoke type this branch means is now named `Ellipsoidal`, as the related code renames other members (`Plane`/`SpokeRib` to `Planar`). So the comparison has to name `Ellipsoidal`, and I'll update the comment to say "Ellipsoidal (beam)" so the old wording still makes sense to readers.

I'm only changing the identifier. The X-range logic stays as it is, because the aim is to keep behaviour the same under the new name, not to redesign the test. I should search for any other remaining uses of `TypeOfSpokes.Beam` in the project, since a stale reference would either fail to build or silently send ellipsoidal spokes down the wrong branch.

A test should pin down three cases:
- An ellipsoidal spoke whose origin and inner end both sit inside the hub returns true.
- An ellipsoidal spoke with either point outside returns false.
- A planar spoke still reaches the line test rather than the X-range branch.